SaveListITGraphParams returns one key per input graph param, but it ignores whether each save actually worked. A failed save still adds whatever key the converted copy already holds, so callers can't tell failures apart from successes. A failed save should yield an empty key instead.

Right now the loop converts each ITGraphParams to a TGraphParams with ObjectConverter, calls GraphParamsDao.Save by ref, and then unconditionally adds tpg.PkId to the result list. Save returns a bool, but the value is thrown away. When a save fails, tpg.PkId is whatever the converter copied in, possibly a stale id from the input, and it is indistinguishable from a real saved key. The comment above the loop even documents this behaviour.

I'll keep the one-entry-per-item, input-order contract so callers that index the result by position still line up. I'll only add the PkId when Save returns true, and otherwise add an empty string. I'll reuse the existing result variable and reset it on each iteration so a previous success can't leak into a later failure. The comment gets updated to match. A test should mix succeeding and failing saves and check that the count equals the input count, that the order is preserved, and that failed positions are empty even when the input already carried a PkId.